The drop-down extensions that fill a RadDropDownList with the fixed and the alternate option sets take their data from members with meaningless names (lz.csa, kc.cjd). Nobody can tell what they hold or where they are defined. The option sources should have clear, discoverable names so the list-filling code is readable and maintainable.

Right now SetFixedOptions and SetAltOptions each forward to FillOutputFormatDestDevelopment. They pass along removeFirstItem and enableFirstItem, plus a data source taken from lz.csa or kc.cjd. From those names alone I can't tell what either collection contains. Anyone changing the options first has to dig through unrelated types to find them. The fix is to point each method at a clearly named holder of its items. I'll use FixedOptionList.Items and AltOptionList.Items, so that the method names and their data sources line up.

I keep the calls and their flag arguments as they are, so behaviour should stay the same provided the new Items members return the same contents and type that lz.csa and kc.cjd returned. The holder types, and any other references to the old members, live in other files, and I still need to check that they are updated consistently. A test should confirm that each method fills the list with exactly the expected items, both with and without removing or enabling the first item.